GameAttribute carries clutter: getters store a value in a local only to return it on the next line, and UpdataScore computes digit values that are never used, which produces unused-variable warnings. The goal is the same behaviour with tidier, warning-free code, matching the cleanup happening across other scripts.

The streaming-assets path getter builds the "jar:file://" + Application.dataPath + "!/assets/" string into a local named path and then returns it. GetAndroidMessage looks up the "AndroidMessage" object, fetches its AndroidMessage component into a local whose name shadows the type, and returns that. Both can return the expression directly with identical results. The lookup still throws if no object named "AndroidMessage" exists. I leave that as it is, since adding a null check would change behaviour.

UpdataScore computes one, ten and hundred from Score, then does nothing with them. The labels do not match the arithmetic either. Since nothing reads those locals, I remove them and leave the method empty but keep it, because callers elsewhere probably still invoke it and that needs a look. A test should confirm that the path string and the component lookup return the same values as before, and that UpdataScore has no side effects.